The Contracts project fails to build because some DTO records are declared more than once, including the three posting-trail line records used by PostingTrailDto (GL, stock, VAT). Each type should have exactly one definition so the contracts compile cleanly, without changing what callers see.

This file declares PostingTrailDto together with PostingTrailGlDto, PostingTrailStockDto and PostingTrailVatDto. The three line records are probably also declared elsewhere in the Talroria.Contracts namespace, which gives duplicate-definition errors. The same cleanup is underway across the contracts: label-encoder and job-totals records get moved out of files that stay out of the build, and DocSubmitLine gets one named definition. Here I keep PostingTrailDto and drop the local copies of the three line records rather than deleting the other declarations, because the parent record stays in this file and only its children clash.

Before deleting them I need to confirm the surviving declarations have the same shapes. The GL record has nullable debit and credit account codes and amounts. The stock record carries warehouse, item, a QtyChange decimal and a nullable CreatedAt string. The VAT record has tax flag, form type, and supply, VAT and total amounts. A rename or a change of type would quietly alter the JSON that clients get. A build of the contracts project is the main check, and a serialization test of PostingTrailDto would pin down the property names in each list.